Projected runtime classes such as DragDeltaEventArgs fetch a fresh default-interface object reference on every property or method access. The lazy getter never keeps what it computes. This repeats interface queries and allocations on hot paths like drag events. The reference should be obtained once per instance and then reused, unless one was supplied at construction.

Today the getter for _objRef_Windows_UI_Xaml_Controls_Primitives_IDragDeltaEventArgs is `field ?? Initialize()`. When no value was passed through the init accessor, the backing field stays null. Each read then calls the initializer again, which runs NativeObjectReference.As with the interface GUID. Every member that goes through this property therefore does its own query and gets its own reference. The fix is to assign on first use with `??=`, the same way the static factory properties in this class already cache with `??=`. A value set through init still wins, because the field is then non-null. I'm not adding locking. Two threads racing on the first access would at worst each compute a reference, and one would be discarded. That matches how the static properties already behave.

The getter also depends on an instance helper that builds the reference from the interface GUID, so that helper has to be defined in this class. Sibling classes need the same two edits under their own helper names: DragStarted, DragCompleted, FlyoutShowOptions, SelectorItem, TwoPaneView and SymbolIconSource. A test should check that two reads of the property on one instance return the same reference object.